Newly created local rows are never marked as synced after a sync round-trip. The server echoes back the SyncId it was sent. For a new row that value is the local key, not the row's stored SyncId, which is "0", empty or null. The server id is therefore never written and IsUpdated stays set, so the row is pushed again on every sync and may be duplicated on the server. Rows without a SyncId of their own should be matched and updated correctly.

UpdateSyncResult writes newValue into FIELD_NAME and clears IsUpdated, when the table has that column, only where [SyncId] = @whereCondition. Judging by the described behaviour, the DAL Sync methods send a new row's local key as its SyncId whatever the stored SyncId holds, though I still need to check them. The server's echoed SyncId is then that key. A fresh row still has SyncId "0", empty or null, so the WHERE clause matches nothing and the row stays unsynced. I could change the DAL to store the key in SyncId before sending, but that touches every Sync method and mutates rows before the server accepts them. Widening the match here is more contained.

I keep the SyncId match and add an OR that takes the row whose primary key, from Columns(table).Key, equals whereCondition, but only when its SyncId is "0", empty or null. IFNULL covers null. The SyncId guard matters: a row that already has a real SyncId could have a key that happens to equal another row's SyncId, and I must not update that row. When the table has no key, the extra clause is omitted and behaviour stays as it is now. A test should cover a new row with SyncId "0", one with null and one with empty, each matched by key. It should also show that a row with a genuine SyncId is still matched only by that SyncId, and that a keyless table still works.